If a player logs out from the level select and logs back in, then starts a new game and plays, killing an enemy no longer spins the slot. The round count stays where it was. This should work the same as it does in a fresh session, and it needs a regression test.

When the Menu scene loads again after a logout, a second GameManager wakes. Its Awake sees that Instance already exists, so it destroys itself and returns. That is meant to keep the first manager's state and event subscriptions. The trouble is that LocalGame.gameManager is probably left pointing at the duplicate that was just destroyed. Code that goes through LocalGame then talks to a dead object, so a kill never advances currentRound. The fix is to point LocalGame.gameManager back at Instance before the Destroy call. Re-subscribing events on the new object would fight the keep-the-first design.

The test has to drive a real logout the way a player does it: press My Account, press Logout, answer Yes. Then it signs in on the login panel that comes back. For that I'm adding a LogOutAndIn helper to TestBase. The test calls it from the level select, then goes back through New Game and Play. To make those steps reusable, I'm splitting them out of ToLevelSelect and PlayLevel. NoErrors moves from Part7Test into TestBase so submarine tests can use it too. The test then damages an enemy for 100, runs 1.1 seconds, and checks that currentRound is 1 and no errors were logged.